The grid rendering code in TalmeVio.View.Grids no longer builds. It still uses old member names for three model enums: the member-property display styles, the boolean render types, and the cell info flags. The model now names them differently, for example Member_Property, Property_Member, Property and Member; Int and IntWithCheckboxFormat; and IsWriteable and HasPicklist. I want this file to use the current names so the project compiles again. Every layout and flag behaviour must stay as it is now, so that member captions, properties, booleans and writeable or picklist cells render exactly as they did before.

This file refers to enum members that the model no longer defines. For Grid.MemberPropertyDisplayStyles it uses PropertyOnLeft, PropertyOnRight, Inline and SeperateCells. For Grid.BooleanRenderTypes it uses TickBox and Number. For CellInfo.InfoFlags it uses Writeable and PickList. The flags enum in the model now has IsWriteable, IsHold and HasPicklist, and is gaining Highlight and LevelResolutions. The display styles elsewhere are matched as Member_Property, Property_Member, Property and Member. Because of this the file cannot compile. The fix is a rename, and I need to map each old name to the new one by what the code does with it, not by how the names look.

For the display styles I read the behaviour in the caption-building switch near the end of the file. The style that appends " - " plus the properties after the caption is the member-then-property style, so it becomes Member_Property. The style that puts the properties before the caption becomes Property_Member. The style that replaces the caption with the properties is the inline case, so it becomes Property. The style that leaves the caption alone becomes Member. The cell-layout switch follows the same mapping. There, properties in the first PropCount cells followed by the caption means Property_Member. Caption first and then the properties means Member_Property. Properties written only when propValues or propTexts exist means Property. Caption only means Member. The blank-line rule must also follow the inline style. It is 0 only when propSpace > 0 and the style is Property, and 1 in every other case. This keeps dimensions together when the properties take over the caption cell.

For the booleans, the current code treats TickBox and Number alike. It sends 1, 0 or null, and passes a null format only for TickBox, while Number gets TickCrossNumberFormat. The other files now test for IntWithCheckboxFormat where Checkbox used to be, and for Text where TickAndCross used to be. So I map TickBox to IntWithCheckboxFormat and Number to Int. I also keep the ternary checking the first of these, so the format argument stays the same for both. The Text branch and the default branch, which returns without writing anything, stay unchanged.

For the flags, Writeable becomes IsWriteable and PickList becomes HasPicklist, in both the full writeable-check path and CheckForWriteableCellExec. Highlight keeps its name. It probably relies on the Highlight = 8 value now being added to the model enum, so I should confirm that the enum in question really is CellInfo.InfoFlags.

I could add aliases in the enums that point the old names at the new values. That would let this file compile without edits. But it would keep two names for every value and leave the mismatched code in place. Several other files are already moving to the new names, so renaming at the use sites is the consistent choice. There is still a risk in any switch that I miss. A default branch could quietly take over a style if a case label were mapped wrongly. In the caption switch the default branch does something of its own, so a wrong mapping would not just fail to compile. It would change the output.

Tests should fix the output for each display style. They should check the caption text for all four styles, the order of the property cells against the member cell, and the cell offset between dimensions, with and without properties, for inline compared with the other styles. For booleans, they should check that true, false and null produce 1, 0 and null, with a null format for IntWithCheckboxFormat and TickCrossNumberFormat for Int. Finally, they should check that data cells in writeable rows and columns get IsWriteable, and that picklist cells get HasPicklist.